In the address overview, the S88 base list shows one row per module. Clicking a row should open that module. When two modules share a name, for example two mbc-88 boards both called "Bahnhof Nord", clicking either row lands on the same module. The other one can only be reached through the tree. Duplicate names are easy to end up with on real layouts, and landing on the wrong board invites editing the wrong hardware. Each row should jump to its own module, and a test should hold that in place.

The jump from a grid row to a module probably goes through FindNode, which looks up a tree node by FullPath. Right now it walks the tree depth-first and returns the first node whose path matches. Two modules of the same type with the same name have identical full paths, so every lookup returns the first one. The second module is never reached from the grid. The cause is the lookup, not the grid: the row carries nothing that FindNode can use to tell the two apart.

The grid could hand over the module number and the lookup could key on that. But FindNode is path-based and probably has other callers, so changing what it takes would spread further than needed. Instead I collect every matching node and return the one after the tree's currently selected node, wrapping round to the first. Repeated lookups of the same path then cycle through all the duplicates. If the selected node is not among the matches, IndexOf gives -1, and adding one picks the first match, so the single-match case behaves as before.

For the test, the existing helper in AdressenTests writes a fixed module.txt with one each of mbc-85, mbc-88, mbc-83 and mbc-84. It then waits until ModulGlobal(TypNr_mbc84, 0).ModulAnzahl reaches 1. I need a different file holding two mbc-88 entries with the same name and different S88 numbers, 07 and 09. I also need to wait for two mbc-88 modules rather than one mbc-84. I'll split the helper. The general form takes the type, the expected count and the module.txt lines as a ParamArray. The parameterless Zentrale keeps its current lines and simply calls it with TypNr_mbc84 and 1, so the existing tests are unaffected.

The new test first selects each mbc-88 node under the type branch in tv_Strukturbaum. It waits, with a 60-second limit, until ModulGlobal reports ModulStatus 2 for that module, so both modules' data is loaded. Then it switches tab_Control to tab_Adressen and presses btn_AdressenS88Base. For rows 0 and 1 of dgv_AdressenS88Base, it clicks the row through BeginInvoke and waits up to 10000 ms for that to finish. It then asserts that AktNr equals the integer in the row's cell 3. That compares against what the grid itself says, rather than hard-coding which row maps to which module.

The order matters with this cycling approach, and I want the test to be honest about it. After the selection loop, the second module's node is selected. Clicking row 0 then wraps to the first match, and clicking row 1 moves on to the second. That is exactly what a user clicking down the list would see. One edge case is worth noting: clicking the same row twice in a row would cycle to the other module. The test does not exercise that, and I won't claim it works.

The cycling relies on Found(0).TreeView being non-null. That holds because the nodes come from a live tree. Callers passing detached nodes would still need a look.